The reflex event handlers in the Titan hardware code are cluttered with redundant casts when reading sample values: results of ReadUInt16 and ReadInt16 get cast to int or short before being stored. This makes the parsing harder to read and suggests a conversion that never happens. The handlers should read plainly, and every parsed value must stay exactly the same.

In the data event loop, time is read with parameters.ReadUInt16() and cast to int, while z and p are read with ReadInt16() and cast to short before widening to double. Event_ReflexDecayDone and Event_ReflexPresssureData also cast ReadInt16() to short before storing it in a double. Going by their names, ReadInt16 probably already returns a short and ReadUInt16 a ushort, so these casts do nothing. The implicit widening from short to double, and from ushort to int, is exact, so dropping the casts changes no values. I still need to check the return types in Parameters to be sure; if one returned something wider, removing the cast would change behaviour.

I leave the (short)z == 32700 check alone. It compares the double after converting it back, and since z came from a short, the result is the same. The skip behaviour for that marker stays as it is. A test should feed known sample bytes, including negative impedance and pressure values, a time above 32767, and the 32700 marker. It should confirm the NewMeasurement and ReflexPressureLevel values and that the marked sample is still skipped.